Many public and protected members of the data-object base class, and some helpers around it, take parameters with meaningless names such as f, s, ae, af, ag, ah and ai. Reading a call site, an override or IntelliSense tells you nothing about which argument is the format, the name, the aspect, the tymed or the index. This makes the API hard to use correctly and easy to misuse by swapping same-typed arguments. Parameters should have descriptive names throughout, and the example implementation should match. Runtime behaviour and argument order must not change.

Right now the FormatEtc constructor takes ushort f, string s, int ae, bool af, Tymed ag and uint ah, and assigns them to format_, name_, index_, local_, tymed_ and aspect_. The long DelayRenderData overload has the same problem. It takes uint f, string s, and then four uint or int values, ae through ah, plus a bool ai. Several of those values share a type, so a caller can easily pass tymed where aspect belongs and the compiler won't notice. The abstract members EnumNextError, FormatFromName, RegisterFormat and GetWriteStreamForFile, along with DelayRenderDataset, GetFieldIndex, CacheData and MapFormats, use f and s in the same uninformative way.

The fix is purely a matter of names. Each parameter gets the name of the field it fills or the role it plays. In the constructor that gives format, name, index, local, tymed and aspect. DelayRenderData gets format, name, aspect, tymed, size, index and local. The others become error, name, filename, server, schema, data and names. I keep every type, default value and position exactly as it is, so positional callers compile and behave the same. I could rename the backing fields or reorder the arguments into a more natural grouping, but reordering would silently break existing positional calls with same-typed arguments, which is exactly the mistake I'm trying to make harder. Names alone are the safe improvement.

A few spots need care. In the constructor, the name name_ check reads format_ after it has been assigned from the new format parameter, so the 0xc000 to 0xffff test is unchanged. In GetFieldIndex I'll also rename the lambda parameter from s1 to field, and I need to make sure field doesn't clash with anything in scope. MapFormats keeps s as its loop variable and only renames the array. CacheData keeps FormatEtc f and renames only the byte array to data. That renamed array feeds the "HTML Format" check, which tests that data.Length is at least 4 and starts with "Vers" before calling StripWindowsHTMLFormatHeader, so every reference to it has to change together. FormatName(uint f) stays as it is for now.

C# lets an override use different parameter names from the base, but named-argument calls bind to the static type's names. Mismatches there are confusing, and analyzers flag them. So I'll update the example subclass to match. That means its EnumNextError, FormatFromName, RegisterFormat and GetWriteStreamForFile, including the bodies that use those parameters. The same cleanup fits the SimpleLock constructor in the utility code, where bool f becomes enter. Other overrides across the project probably exist and still need a look.

The real compatibility risk is named arguments. Any caller that writes something like ae: or af: against these signatures will stop compiling. I'll search for such uses of FormatEtc and DelayRenderData. A build failure is the worst case here, never a behaviour change, and that is acceptable for an internal API.

Since behaviour shouldn't change, tests should confirm that rather than add anything new. A FormatEtc built with a registered-format id in the 0xc000 range should keep its name, and one built with a low id should get an empty name. DelayRenderData should put each argument into the matching field, especially aspect, tymed, size and index. CacheData should still strip the header only for "HTML Format" data starting with "Vers". Existing tests should pass unchanged, and the whole solution, including the example project, should build.